Some of the gem controller code carries clutter that adds nothing. There are redundant parentheses around a constructor-like call, and a temporary local is used only once. These should be simplified so the code reads more cleanly, with gameplay unchanged: the tutorial gem should still take the player's colour.

In ControladorGemas, the tutorial branch assigns tutorial.GemaActiva from NewGema(0,0) wrapped in an extra pair of parentheses. Inside the gem-creation loop, when _colorObligatorio is not -1 and equals _i, the code copies GamePlay.Instance.personaje into a local Personaje named tempPersonaje, reads its tipo once, and discards it. Neither form changes behaviour. Both are noise, like the redundant float casts being cleaned up in FinalScore.

I'll drop the parentheses and read GamePlay.Instance.personaje.tipo directly into auxGama.tipo. Evaluation order and the null behaviour stay the same: if personaje were null, both versions throw at the same point. The same goes for the other cleanups in this pass. Nothing here needs a new test. A quick check that the tutorial gem still matches the player's tipo, through the forced slot from passing 0 and 0, is enough to confirm it.